The grid control can throw a null reference exception when editing ends while no input editor is active: it touches the last input control without checking that one exists. Its painting code also leaks GDI pen and brush objects on each paint. Both need fixing for stability.

When focus handling runs after an edit, the code reads lastInput and either makes it visible and focuses it (when keepInputControlFocus_ is true) or hides it and clears the Editor on header, meisai and the third editor. Nothing guards lastInput. Since those same lines set every editor to null, a later pass can probably find no editor and crash. I'll wrap each use of lastInput in a null check. In the other branch, the clearing of the three editors still has to run even when there is nothing to hide, so only the Visible assignment is guarded.

Separately, two painting blocks create a pen and a brush, draw with them and never dispose them. Every repaint then leaks GDI handles. I'll dispose both objects at the end of each block, after their last use. A using statement would be tidier, but explicit Dispose calls keep the existing structure. I still need to check that no early exit inside those blocks skips the disposal. A test should end an edit with no active editor, in both focus modes, and confirm there is no exception and the editors are still cleared.